The updater misbehaves in several ways. It decides whether to update by stripping the dots from both version strings and comparing them as integers, so a remote "1.0.10" counts as newer than an installed "1.1.0" and triggers a needless update. The worker thread writes to the label, progress bar and timer directly. The download fails when the server sends no content length. The file is saved relative to the working directory but read from the startup folder. The copy can also run before the killed main program has exited. The updater should compare versions correctly, update the UI only on its own thread, and install reliably.

Right now the form reads Updata.xml and keeps the installed version with the dots stripped. It turns off CheckForIllegalCrossThreadCalls and starts UpData on a new thread. UpData gets the remote version from GetUriVersion, which also strips dots, and runs int.Parse on both. That breaks as soon as the parts have different widths: "1.0.10" becomes 1010 and "1.1.0" becomes 110. I'll keep the strings intact in both places and compare them with System.Version, which compares part by part. That is the comparison the strings are already written for, so I see no reason to invent my own splitter.

The threading problem is hidden by the flag. UpData, and DownloadFile when it runs from UpData, set shuoming_lab.Text, jindu_pb.Visible, the progress values, start and stop timer1, and call this.Close, all from the worker. The existing test even waits an extra 500 ms after the "up to date" text appears, because the worker is still laying out the label. I'll add one small helper. While the form has a handle and is not disposed, it passes a MethodInvoker to the form's thread with BeginInvoke. Once the form is gone, it just runs the action where it is.

I choose BeginInvoke over Invoke so the worker never blocks waiting on the UI thread. This matters most for Close, and for a download loop that already calls DoEvents. The inline fallback covers the moment after the form closes, and cases where DownloadFile is called before a handle exists. Every UI touch in UpData and DownloadFile goes through the helper. The MessageBox calls and the file work stay on the worker, as they are now.

An unknown content length is a real case. HttpWebResponse.ContentLength is -1 then, so casting it into prog.Maximum is wrong, and the percentage comes out negative. I'll only set Maximum, Value and the percent text when totalBytes is at least 0, and otherwise just keep writing the stream. The download path is another mismatch. DownloadFile is given the bare filename, so it writes into the current directory, but the FileInfo that copies it later looks in Application.StartupPath. I'll pass the full startup path to DownloadFile so both sides agree.

In Kill, Process.Kill returns before the process is gone. Copying over the main program's exe right after it can hit a locked file. Adding WaitForExit after the kill closes that gap. Once the check is correct and the UI work is queued, the fixed 500 ms wait in the test helper is no longer needed.

The tests should pin down these points. With the same version installed and remote, the label reads the "up to date" text, and no TextChanged event fires off the UI thread. An installed 1.1.0 against a remote 1.0.10 must also report up to date. The download test server needs to serve HTTP/1.0 both with and without a Content-Length header. With a length, the bytes on disk must match and the bar must reach the full length. Without one, the file must still arrive intact and nothing should throw.